The buffered lookups for discount forms, sales stations and bill-closing types, and the generic cached-DataSet loader behind them, use meaningless local names such as str, str1, str2, str4, flag, flag1, minValue and minValue1. In the loader especially, it is hard to tell the cache key, the per-table key, the locking flag, the "table changed" flag and the two read times apart, which makes the caching and reload logic risky to review or change. Give these locals descriptive Polish names that match the rest of the code, without altering any behaviour.

The loader DSDanePobrane<T> builds a cache key from the delegates with PobierzKluczDelegatow<T>, registers an empty DataSet under it in m_dicSlownikDS, then for each delegate takes m_lock and asks which database tables it depends on. For each table, until one is found newer, it compares the server's change time with the last recorded read time in m_dicSlownikDatyOdczytuDS. If any table is newer, it runs the delegate on the shared connection, merges the result into the cached DataSet, and records a new read time per table. The three PobierzXZBufora helpers repeat the key computation and look a row up in the cached set.

The trouble is readability, not behaviour. The key is called str, the table name str1, the per-table key str2 in one loop and str4 in the other, the lock-taken flag is flag, the "rerun needed" flag is flag1, and the stored read time and the newly computed read time are minValue and minValue1. The names minValue and minValue1 are actively misleading, since they only start at DateTime.MinValue and then hold real timestamps. With this many near-identical names in one locked block, it is easy to compare against the wrong date or write under the wrong key.

I will rename in place rather than restructure. Splitting the loader into smaller methods or changing how the lock is held would be tempting, but it mixes a cosmetic cleanup with logic that touches a shared connection and two dictionaries under a single lock. A pure rename keeps the review trivial. The names are klucz for the cache key, kluczTabeli for the key combining cache key and table name, nazwaTabeli for the table name, czyZablokowano for the Monitor.Enter flag, czyTabelaZmieniona for the reload flag, dataOdczytu for the stored read time being compared, and nowaDataOdczytu for the time about to be stored. I keep the last two distinct on purpose, because the compare and the record steps must not be confused. The same klucz rename goes into the three buffer helpers so the key reads the same everywhere.

Some points need care. kluczTabeli is declared in two sibling for loops. Each declaration is scoped to its own loop body, so reusing the name compiles and reflects that both hold the same kind of value. The lock flag must still be passed by ref to Monitor.Enter and checked in finally under the new name. The catch branch that forces a reload when the cache entry is missing must still set czyTabelaZmieniona and break. Names I am not touching, such as strArrays, strArrays1, strArrays2, dateTime, dataTable, dataSet and item, stay as they are to keep the scope small.

The comments also have to follow. One comment mentions flag1 when explaining that a delegate with no tables to check is never run, so it must say czyTabelaZmieniona instead. I will also check that no other comment still refers to a removed name. All the renamed identifiers are locals, so nothing outside these methods needs to change.

Because the control flow is meant to stay the same, existing tests should pass unchanged. If a test is added, it should pin down the caching contract the renames could most easily break. A first call with no recorded read time loads the data. A repeat call with no newer change time returns the same cached instance without running the delegate again. A table change time later than the stored read time triggers a reload and then updates the stored read time for each table key.